In the archive plan settings dialog, the default periodic setting of 14 days picks its unit by a bare list position. If the order of the units ever changes, the default silently becomes some other unit. The default should stay tied to the "days" unit itself. The code that loads the "older than" periods into the numeric fields also carries conversions that add nothing and should go.

When periodic archiving is enabled with defaults, the code sets cbPeriodic, puts 14 in udValue, and selects cbUnit index 1. That 1 presumably means days, but nothing says so, and it only holds while the combo's item order stays as it is. The same method already fills cbArchiveMessagesOlderThanUnit and cbArchiveConversationOlderThanUnit by casting the period's Unit to int. So the combo boxes are clearly meant to follow the RepeatableUnit order. Using (int)RepeatableUnit.unitDays follows that pattern and states the intent. I am not adding a lookup by item text. That would be a different mapping from the one the rest of the form relies on.

The (decimal) casts on MessagesOlderPeriod.Value and ConversationsOlderPeriod.Value are probably redundant. Value likely already converts implicitly to the NumericUpDown's decimal, so dropping the casts should not change behaviour, but the compiler will confirm it. I still need to check that unitDays really sits at index 1, and that cbUnit is populated in enum order. A test should pin down that a new plan's dialog shows 14 with the days unit selected. It should also check that stored older-than periods round-trip with the same value and unit.